When residents are displaced, either because a house becomes the player house or because a house is deconstructed, they can be rehoused into a house that has only been placed and not yet built. Displaced settlers should only move into finished houses. Otherwise they end up living in construction sites.

Two code paths pick a new home for displaced settlers. One is the per-house relocation, which takes the first existing house that is not itself, not full and not the player house. The other is the loop that runs when the player house changes, which skips the player house, full houses and the new player house. Neither checks construction state. A HouseBuildingManager that exists for a freshly placed SmallHouse therefore counts as an available home. I'll add a `Construction.State == ConstructionState.Built` condition to both filters. Fixing only one would still leak settlers through the other path. Placed houses remain valid later, once they are built.

The test places a SmallHouse and runs one frame so its implementer exists. It then makes _medium the player house and expects 3 homeless. It deconstructs _small and expects 5 homeless. Finally it asserts that the placed house's SettlersController holds zero settlers, which covers both paths.